In the transfer screen, asking for a transfer number that doesn't exist can fail instead of showing a blank screen. An example is pressing "first record" when this machine has no transfers yet. Looking up a missing header should give an empty header with Transaction_ID 0, so callers can treat "not found" uniformly.

Today getHD passes the query result straight to RowMap.First<Entity.TransactionsHD>. When no row matches the year, operation, book and number, that probably yields null. Callers like the transfer form then read fields off it, for instance when navigating to the first record before any transfer is saved. The clean fix is at the source. I will coalesce the result to a new Entity.TransactionsHD(), so a missing number gives an empty header whose Transaction_ID is 0. The alternative is adding null checks in every caller, and that would scatter the same guard around. Loading details for ID 0 should then probably return nothing, which leaves the grid empty.

I'll record the contract in a summary comment. Other getHD-style lookups may still need a look for the same behaviour. A test should start with no transfer of 2048 on machine 51. It should press new, then first record, and assert the detail list is empty without a crash. After saving, browsing should reach the new number, which the form handles by reloading MaxMin.